This code has dead locals that trigger compiler warnings and make the matrix-building and DEMUX-grouping code harder to read. An array sized to `rows` is allocated and never used, and a counter is incremented but never read. Remove them without changing what the code does.

In the method that sets up the Xk/Fk dimensions, `taskStartStop` is allocated as a `new int[rows]` next to `switchFromTask`, `contStVar` and `Xk0`. As far as I can tell nothing ever reads from it or writes to it. That is a wasted allocation, and readers are led to think a start/stop vector exists somewhere. In the DEMUX grouping loop, `count` starts at zero and goes up once per task, but it is never used to index or report anything. The loop only files each task under its first estimated output in `DEMUX_Dictionary`.

The fix is simply to delete both declarations and the increment. I won't try to repurpose them. Giving them meaning now would be new behaviour, not cleanup. I'll still search the rest of the class to be sure neither name is referenced further down. The known issues in the DEMUX loop stay as they are: an empty OutputEstimationVariables list throws, and duplicate task names are not checked. Existing tests on the produced matrices and the dictionary contents should pass unchanged.